The file type table does not know the QVF database (cache) file, so such files are not recognised or classified as databases like the QVM and QV5 databases already are. They should be identified as a database type with their own subtype, so the app can handle them.

The static table of Filetype entries maps each extension to a display name and subtype flags, and most entries to a category as well. The QVM and QV5/6/7 databases are listed there, but the QVF file has no entry. Anything that resolves a file through this table therefore probably treats it as unknown. I'll add an entry next to the other databases, in the Database category. It gets its own QvfCache subtype rather than reusing Qv5db, so callers can tell the formats apart. For the extension I'll use the existing Qvf constant instead of a literal string, so the extension is defined in one place.

The table already contains duplicate extensions (".pbf" twice). I still need to check how the lookup picks among matches and whether it compares extensions case-insensitively. A QVF cache may be created before it exists, and GetFileProperties now returns size 0 and writable for a missing file, which fits that case. A test should confirm that a QVF filename resolves to the Database category with the QvfCache subtype, and that the existing .qv5db mapping is unchanged.